When room replacements are saved together with their duplicates, the duplicate records are never persisted or linked correctly: the primary record is re-added instead. Each duplicate should be stored and attached to its primary replacement, so duplicate information survives the save.

In both save paths, the loop over item.Duplicates gets each dupe's RoomReplacementData as demp. It then adds temp, the primary record, to demp.InverseDuplicateRoomReplacement and calls db.DO_RoomReplacements.Add(temp) again. The relationship points the wrong way: the primary ends up as a duplicate of each duplicate. The duplicates themselves are never added to the context by this code, and the primary is added once per duplicate. The variable roles are simply swapped. The fix is to add demp to temp.InverseDuplicateRoomReplacement and add demp to the set.

The same mistake appears in two places, so both loops need the identical correction. I keep temp as the owner of the inverse collection, which is what the name InverseDuplicateRoomReplacement suggests. I should probably check how the foreign key on the duplicate side is configured. A test should save an item with two duplicates and assert three rows exist. Each duplicate should reference the primary, and the primary should not point to any duplicate.